When a battle's setup is done, the clients never learn which mode the encounter actually runs in. The encounter can be played manually, watched, or simulated. Because of this, the battle panel cannot tell a watched or simulated battle from one the user fights by hand, and it still offers deployment and targeting. The server should accept and route a "begin encounter" order that carries the chosen mode, so every client can follow it. It should reject the order when the encounter is unknown.

Today the server's encounter partial class validates the orders that create an encounter, let contenders join and acknowledge, change options, include contenders and switch reinforcement rankings. Nothing announces that setup has finished or which mode was chosen. The deployment state is about to post a begin order right before deployment starts. That order carries the encounter GUID, the creation order's Instant flag and the BattleEncounter's EncounterMode (manual if any contender chose manual, else spectator if any watches, else simulated). The client processor stores it on the Encounter. Without a matching server registration, that order has no processor attribute on the server and would not pass preprocessing.

So on the server I register OrderBeginEncounter under "BeginEncounter" alongside the other encounter orders. I give it a preprocessor that only checks that battleEncounters still holds the GUID, and I log a [Net] error and refuse the order if not. I keep the check minimal on purpose. The mode is computed from server-side contender choices inside BattleEncounter, so I see no reason to recompute or second-guess it here. Rejecting an unknown GUID covers the case where the encounter was already dropped, for example after an early retreat. The class summary also needs a line saying the server begins the encounter in the chosen mode.

A test should drive a full battle through the panels with the automatic participation picked. It should assert that the encounter's stored begin order reports Simulated, and that the battle then resolves to victory without the user. The retreat path should still end the encounter cleanly.